Several game test classes each keep their own private copy of the same two input helpers: one that clicks a tab title in the HUD, and one that pans the camera until the mouse cursor sits over a given map cell. The copies have already started to drift: one of them handles cells above the ground and the others do not. I want a single shared version of these helpers that every game test uses, so that a fix or improvement to how tests point at cells or open tabs is made once and applies everywhere.

In this test class, `ClickTab` finds a transform under a root by path and calls `OnPointerClick` on its `TabTitle` with a fresh `PointerEventData` for the current `EventSystem`. `PointAt` takes the map's `MapInputSubModule` and the camera rig's transform. It then loops up to 20 times. Each time it measures the ground-plane offset between the target cell's world position and `worldMousePositionGround`. It stops once `mouseGridPositionGround` equals the cell and the horizontal offset is under 0.2. Otherwise it shifts the rig by that offset and waits 30 frames. Near-identical copies live in the organization tests and the build tests. The build-test copy differs: for a cell with a non-zero y it aims at `worldMousePosition` and `mouseGridPosition` rather than the ground values. That is the drift I want to stop.

The natural home is the shared `Play` helper class, which already offers `Frames` and `Click` to these tests. I'll make `ClickTab` and `PointAt` public statics there. Inside `Play`, the `TabTitle` and event-system types are fully qualified, matching the style the class already uses. Every test then calls `Play.ClickTab` and `Play.PointAt`. I prefer this to a base test class because the tests already reach for `Play` directly, and a static helper adds no inheritance coupling. For `PointAt`, I'll probably take the y-aware variant as the shared one. When `cell.y == 0` it reduces exactly to the ground-only logic, so callers here keep their current behaviour. The build tests' use of above-ground cells keeps working too.

In this file, every `ClickTab` and `PointAt` call switches to the `Play` versions, and both local definitions go away. Every `PointAt` call here uses a ground cell (y of 0), so the choice of variant makes no difference for them. The local `Tap` helper stays as it is. In the organization tests, `PointAtFloor` calls `PointAt` first and then does its own floor adjustment. It should call `Play.PointAt` and keep the rest unchanged. In the build tests, `OpenBuildTab` and `Drag` need the same rewiring. Once these callers are switched, usings that only served the removed helpers may become unused, which still needs a look.

No new behaviour is meant, so the existing game tests are the check. The cursor-texture assertions here ("Default" versus "PrepareCrawl" at specific cells) and the department build flow in the organization tests must still pass. They show that the shared `PointAt` lands on the same cells and that the shared `ClickTab` opens the same panels.